The Respawn script guards each sound before playing it (respawn, hammer "Kalapacs", fire, and "Dinamics" collision sounds), but every guard wraps the clip field in an explicit cast to bool. The cast adds nothing and makes the checks read as if something unusual is happening. I want these guards in the plain, idiomatic Unity form while keeping behaviour exactly the same: a sound plays only when a clip is assigned, and nothing breaks when a clip is left empty in the inspector.

Right now each sound branch checks a clip field with an explicit bool cast before calling audio.PlayOneShot. This covers respawn_Sound in two places, plus kalapacs_sound, tuz_sound and dinamics_Collision_sound. These fields are probably AudioClip references. A UnityEngine.Object already converts implicitly to bool, and that conversion is false when the reference is unassigned or the object has been destroyed. So the cast only invokes an operator the condition would use anyway. It is noise, and it hints at a special case that does not exist.

The fix is to drop the cast and write the condition as the bare field. I am keeping Unity's implicit bool conversion rather than switching to a C# null pattern such as `is null` or the `?.` operator. Those skip Unity's overloaded checks and would treat a destroyed-but-not-null clip as present, which would change behaviour. An explicit `!= null` would also work, but the bare reference is the shortest form, and I am only removing clutter here. Nothing else inside these branches changes: the volume assignments, the PlayOneShot calls, the hitTime and forceRespawn handling and the physics resets all stay as they are.

Only this file is changing, so I should search the project for remaining `(bool)` casts on Unity objects to keep things consistent. A test should confirm two cases for each of these sound slots. When a clip is unassigned, PlayOneShot is never called and no exception is thrown. When a clip is assigned, it plays exactly as before.